Some local variables and parameters in the UI code have vague or misspelled names: t, arg1/arg2, p, find, _value, cretureId. This makes the code harder to read. Rename them so each name says what it holds. Behaviour must stay exactly the same.

In UIPicker.AssignText, a local string named t holds the localization key. The switch on settingType sets it to "frames_per_second", "quality" or "lobby_movement", and it is then passed to GameManager.Localization.GetLocalizedValue. The name t says nothing about this. Calling it titleKey makes clear that it is a key to look up, not display text. If settingType matches none of the cases, the key stays "" and is still looked up, and the rename keeps that. The value text, which uses _pickerIndex and "none", stays as it is.

This is a pure rename, so I will not restructure the switch into a lookup table or change any strings. The same cleanup goes through the other files: the misspelled cretureId becomes userId, arg1/arg2 become type/amount, p becomes panel, the lambda parameter find becomes keyPath, and _value becomes value. No test needs new assertions. The project should compile, and the picker label should render as before for each setting type.